The AES-256 password code in the PDF security layer relies on a CBC block cipher helper whose class and method names say nothing about what they do. A class called as if it held emulator options, with a method read as "uncheck disk" to set it up and "clean symbol" to encrypt or decrypt a block, makes computing the ue and oe values and recovering the file key very hard to read and review. The cipher and its methods should carry names that plainly say AES in CBC mode, setup, and processing a block. Behaviour and output bytes must not change at all.

Today this class keeps an `EmulatorOptions` field named `aesSecurityHandler`, created in the constructor. It calls `UncheckDisk(true, iv, hash)` with a zeroed 16-byte IV before computing `ue` and `oe`, then `CleanSymbol` twice to handle the two 16-byte halves of the 32-byte key. In the decrypt path it makes a local `EmulatorOptions`, calls `UncheckDisk(false, iv, hash)`, and runs `CleanSymbol` over `encryptedKey` into `this.key`, right before an `AesEcbCipher` is used. Next to `AesEcbCipher`, the names are clearly wrong: the helper is an AES-CBC cipher, the boolean-taking setup is an init with a direction flag, and `CleanSymbol(in, inOff, out, outOff)` processes one block.

I am renaming rather than reworking. Moving these calls onto a framework AES implementation would read nicely, but it risks subtle changes in padding, IV handling or chaining state between the two block calls, and the `ue`, `oe` and recovered key must stay byte-for-byte identical or existing documents stop opening. So the type becomes `AesCbcCipher`, the setup becomes `Init`, and the block call becomes `ProcessBlock`. The argument order and the true/false direction values stay exactly as they are. I will leave the field name `aesSecurityHandler` alone to keep this step small, even though it is a bit loose.

The same helper is used elsewhere. In the password hash loop it is set up with `k1` and `kSalt` and run over `dataForRep` in 16-byte steps, so those call sites have to change together with this one. In that same place `ContextDesigner(384)` and `ContextDesigner(512)` have an equally unclear name for the SHA-384/512 hash, and I will rename that to `Sha384Or512Hash` in the same pass. I still need to search the project for any other references to the old names, including tests and reflection-based lookups, so nothing is left behind.

Since nothing should change in behaviour, the tests should pin down output bytes. For fixed passwords and salts, the `ue`, `oe` and recovered 32-byte key must match known-good values, covering both the encrypt direction and the decrypt direction. A document protected with AES-256 should still open with both the user and the owner password.